The schedule tests, and several neighbouring suites, assert trivial one-line helpers such as minute-of-day conversion and time formatting alongside the real behaviour. These checks tie the tests to incidental details. The tests should cover only the meaningful behaviour: schedule lookup and midnight wrap.

Right now TheLatestEntryAtOrBeforeNowHoldsAndTheLastWrapsPastMidnight opens by checking WallpaperSchedule.MinutesOfDay on a fixed DateTime before it gets to ActiveWallpaperId. TimesFormatAndStepRoundMidnight mixes a ScheduleTime.Format check with the two Step cases that wrap past midnight. The Format and MinutesOfDay assertions restate simple arithmetic or string formatting. They would break on a harmless refactor of those helpers and add nothing to the schedule logic. I'll drop both. I'll rename the second test to StepsWrapRoundMidnight so the name matches what it still covers: stepping 23:55 forward by 15 gives 00:10, and stepping 00:05 back by 15 gives 23:50.

The same clean-up runs through the other suites. The WebPolicy script-string checks, the Playlist id helpers, AutoRotation.TooFewFavorites and UserImageStore.IsUserImage all fall into the same class of assertion. Whether any of those helpers stays in use, or can go too, still needs a look. The ActiveWallpaperId and Parse cases stay as they are, so lookup and parsing remain pinned.